The rifle test in the player session tests checks its ammo display against a counter it builds for itself. It adds a ZS_AmmoCounterUI onto the player UI and fills its private fields with freshly made digit elements. So the test never shows that the ammo counter the level's HUD actually ships with counts down as the rifle fires and refills on reload. The test should read the shipped HUD's magazine and stored-ammo digits instead, so that a broken prefab or broken wiring makes the test fail.

Right now AddAmmoCounter finds the ZS_PlayerUI and turns it off. It adds a ZS_AmmoCounterUI and makes MinMax and Percent transforms under it. Then it uses HudTests.SetField to point currentAmmoElement, maxAmmoElement, percentageElement and grenadeCountElement at new digit sets from HudTests.NewDigits, and turns the UI back on. The rifle test reads the current and stored digits back through Shown. That only tests the component's logic against wiring I made myself. The real HUD prefab could miss its ammo counter, or reference the wrong elements, and the test would still pass.

HudTests now has an internal Hud(path) helper that finds "HUD(Clone)" and looks up a child path. So I will replace the builder with AmmoCounter, which takes the ZS_DisplayNumbers at PlayerUI/Ammo/MinMax/Current and PlayerUI/Ammo/MinMax/Max. I am renaming it because it no longer adds anything, and the call in RifleFiresWhileTheTriggerIsHeld… changes to match. I will drop the percentage and grenade elements, since this test never read them. Shown stays as it is, because it already joins the digit texts under a display's RectTransform. Those paths need checking against the HUD prefab. If a path is wrong, Find returns null and GetComponent throws, which is a clear enough failure.

One edge case is digit fading. HudTests.Shown skips copies that are inactive or not fully opaque, but the Shown here joins every digit text under the display. I should check that the rifle test's expected strings still hold with the shipped digits. The test should still pin down the same things: the magazine's count drops with each shot while the trigger is held, it refills after the reload animation, and the stored count falls by what was loaded.